Several row and cell lookups in the XMLExcel module compare the SDK's wrapper properties directly: RowIndex against an integer, CellReference against a string. These comparisons rely on implicit conversions of the Open XML wrapper types, which makes them ambiguous and fragile in VB. The same pattern exists in other lookups in the module, including one on a column property that does not exist. I want the cell read and write paths to compare plain values, so that finding or inserting rows and cells behaves predictably and can be covered by tests against small generated workbooks.

Today XLGetCellValue picks the row with a Where on r.RowIndex = rowIndex, where RowIndex is a UInt32Value and rowIndex is an Integer. The insert paths do something similar. They find the first row with r.RowIndex >= address.RowIndex, and the first cell with c.CellReference >= a reference string, to decide whether to reuse the element or insert before it. Each of these comparisons is made between an SDK wrapper object and a primitive. VB has to resolve it through the wrapper's implicit conversion operators, which leaves it unclear which operator is used and whether the string ordering is really applied to the text. Elsewhere in the code an exact match is already checked with refRow.RowIndex.Value, so the intent is clearly a value comparison.

The fix is to read .Value everywhere in these predicates. The row comparisons then become plain UInteger-to-number comparisons, and the cell comparisons become String comparisons. I prefer this to adding casts or helper functions because it matches the existing .Value usage a few lines away and changes nothing else about the search order or the insert-before logic. The same cleanup belongs in the row-height and column-width sums. In the width sum, the lookup on a Column's ColumnIndex has to become a range test on Min and Max, because a Column element spans a range of columns. The unused XLMaxColumnNumber constant can go at the same time.

One edge case is that .Value on a row with no RowIndex, or a cell with no CellReference, will fail. Rows and cells written by this module probably always carry them, but sheets from other tools still need a look. Tests should build small workbooks and then check three things: reading a missing row or cell returns "", writing into an existing cell reuses it, and new rows and cells land in order before higher ones.